Several loan paths do the wrong thing and nothing catches it. When the manager's approval is answered, an external user other than the one the member named can still answer. Guarantor records report the guarantor's own amount where the loan's requested amount belongs. A loan approval refused for a bad amount can lose the loan's earlier rejection record. A loan in service that is read back and saved can have its start and issue dates changed. I want each of these fixed and covered by the loan tests, so that approvals, guarantor screens and edited loans stay correct.

The guarantor query in MemberLoanApplicationGuarantor.GetRecords selects A.RequestedAmount twice. The first time is where the loan's own amount should be. The second is the guarantor's amount. The reader then fills LoanRequestedAmount from the "RequestedAmount" column, so it always gets the guarantor's figure. In the test, the loan asks for 50000 and each guarantor is asked for 30000, and today both fields would show 30000. I will select C.RequestedAmount AS LoanRequestedAmount from the joined application and read that alias. I am giving it a distinct name because a second column called RequestedAmount leaves the reader to pick by position. While I am there, I want the test to pin ResponseTimeStamp as an empty string for a guarantor who has not answered yet. That field comes through a CAST of a null value, and the screens depend on it being blank rather than some placeholder.

ProcessManagerApprovalResponse already refuses a member who is not the named manager, with "Invalid Manager Details". The external-user branch needs the same check. Right now an external user with a different UserID, such as HR02, can probably reject the loan for the manager. The fix belongs in the loans logic, where the caller's UserID should be compared against the external user recorded on the application, failing with "Invalid External User Details". The assertion has to run before the real acceptance by simon. Otherwise a wrongful rejection would change the loan status and break the rest of the flow.

ApproveLoan probably clears the loan's RejectedLoans row before it validates the approved amount. If so, a call with amount 0 throws "Invalid Approved Amount" but has already removed the earlier rejection. The right ordering is to validate first and only clear the rejection once approval really goes through. To exercise this, I save a RejectedLoans row for the serial with the reason "short of guarantors". Then I expect the 0-amount approval to be refused and exactly one rejection to remain. After the committed approval of 50000 over 10 periods, the rejections for that serial should be empty. That checks the other half: a real approval still clears the record.

The refused call runs outside the rollback helper. Nothing may be written before the check, because any partial write would leak into the later steps. That is the behaviour I want the test to enforce anyway.

LoansInService.GetRecords returns its dates formatted as dd/MM/yyyy, and SaveAsEdit probably writes them back as if they were already in the database's date format. That could silently change StartDate and IssueDate or wipe them. The test reads the raw columns for E0002 with CONCAT_WS, reads the record back, saves it, and compares the raw columns again. Comparing the stored text, rather than the object's own fields, catches conversions that go wrong both ways and still look fine when read back. The fix is to convert those dates back to the storage format when saving.

The same read-back pattern probably affects other table classes too, such as members, transactions and shop notes. Those belong in their own record tests rather than in this loans flow. Here I keep each new assertion inside the scenario it belongs to, so the fixture's loans, guarantors and serials are reused and no extra setup is needed.